In drone view, the drone's Update throws "ArgumentException: Index out of bounds" on every frame with no touch, because it reads the first touch even when there is none. Also, tapping or clicking inside the aim area where nothing is under the cursor still counts as a strike. The log should stay free of these errors, and only a click or tap that hits something should start a drop.

Right now the mouse branch sets isDrop as soon as the click lands inside myRect, before Physics.Raycast is even tried. The touch branch does the same after a Began phase. A click on empty sky, or one that misses because the terrain is hidden, still flags a drop, and hitPosition is left with whatever it held before. The touch check also calls Input.GetTouch(0) with no guard. When there are no touches that throws an index-out-of-bounds exception each frame in drone view, which is why the log currently holds that message.

I'll set isDrop only inside the raycast-hit block in both branches, so a drop always has a fresh hitPosition. mytime is still set on any click inside the rect. I'll also put an Input.touchCount > 0 check before GetTouch(0), which keeps the "only the first touch aims" behaviour and avoids the exception. The tests should do three things. With the terrain disabled, a click inside the rect that hits nothing should not strike. A following click on a target should still destroy the machine gun. The log must no longer contain the Drone.Update exception.